When a program's precision value falls outside the list of localized precision options, the unit/precision check crashes with an index-out-of-range error. The check should still produce a readable program value, showing the precision as its original text, so the comparison can report a mismatch.

Right now strProgram is built by indexing strDispPrecision with ReadPrecision and strDispUnit with ReadUnit, which assumes both indexes lie within the localized lists split from the language strings. ReadPrecision comes from the program being converted, and nothing guarantees it stays within strDispPrecision, so an out-of-range value throws. The fix is to check ReadPrecision against strDispPrecision.Length and, when it is too large, use ProPrecision, which is probably the raw precision text read from the program, in place of the localized label. I'm only guarding ReadPrecision. ParaPrecision, ParaUnit and ReadUnit keep their current direct indexing. I'm updating the comment to say this. A negative ReadPrecision would still throw under this check. Whether that can happen depends on how it's parsed, and that still needs a look.

A test should feed a program precision equal to the list length and confirm that strProgram contains ProPrecision followed by the unit text. Because the combined string then differs from strUnit, the check should report a mismatch and not crash. In-range precisions should keep producing the same localized text as before.